The mod can already read values from the game's data tree through the native bridge, but it has no way to write one back. Some features need to store a value at a text path in the game's bindings, the way the game does itself. The write must not leak native memory, and the value must stay alive until the game has copied it.

The bridge class already has a read path. It copies the path string into unmanaged memory with StringToHGlobalUni, calls the game method through Chamar, and frees the buffer in a finally block. Writing needs the same shape, aimed at MetodoSet. The game's Set takes the path as a ReadOnlySpan<char>, so I build that struct by hand in a 16-byte stackalloc. The pointer goes at offset 0 and the length, as an int, at offset 8. Next comes the TypedValue pointer, taken from Il2CppObjectBaseToPtrNotNull. Last come two flag arguments, NodeFlags and SetFlags, both zero and passed by address. The call returns the node handle as a ulong.

Once I hand over only the raw pointer, the managed wrapper around the value could be collected before the call finishes. So I put a GC.KeepAlive(valor) after the call. The length is the managed string's Length in chars, which fits a UTF-16 span. A test should write a value, read it back at the same path, and check that the handle is nonzero. MetodoSet still needs a look, to confirm it resolves to the overload with the flag parameters in this order.